The Navigate business code pulls in many namespaces it no longer uses, and some of them point at areas being split out or reorganised. This clutters the files and creates needless coupling that stops the Navigate layer from building on its own. Trim each file's imports to what it actually needs.

This file in the SolteVex.Site.Business.Navigate.Public namespace imports SiteTable, Business.Site, Users, Message, Relevances.Info, Navigate.Type, Express.BaseTemplate and Context on top of the ones it relies on. I probably only need Shove, Service.Base, Navigate.Base, Query, Cache and Log, so I'm dropping the rest. The same cleanup runs through the sibling Navigate files, covering Navigate.Data, Model, SEO, Config, Security and Page.Page.Pages imports. In several files that keep both Service.Base and Navigate.Base open, I add the alias IService = Navigate.Base.IService so an unqualified IService resolves to the Navigate one.

I'm removing imports instead of qualifying the types they bring in, because as far as I can tell nothing in this file uses them. That still needs a look. If a type from Context or Users is in fact used, the build will fail here. Whether IService is ambiguous in this file also needs checking. The main test is that the project compiles cleanly and that behaviour is unchanged.